Two bugs show up in the chat tab for file transfers and contact tooltips. Right-clicking a file that is still transferring quietly marks the transfer as cancelled even though the user only opened the menu. Hovering a mobile buddy shows no tip text because the built message is dropped. Opening a menu should leave the transfer running, and mobile buddies should get their tip.

In the right-click handler, when msgItem.TransferStatus is TransmissionStatus.None (the transfer is still in progress), the code first sets the status to TransmissionStatus.Cancel. Only then does it call _ContactMenuExManager.InitDownloadContectMenu2 with fileDownloadStatus.Cancel to show a menu that offers cancel. Opening a menu should not change the model. The real cancel belongs to the menu action, so I drop the assignment and let the handler only build the menu. I still need to check that the cancel menu item sets the status itself. If it does not, drop it from this branch anyway.

In the tooltip code, the MobileBuddy branch calls GetMobileBuddyTipMessage(c.GetNickName) and throws the result away. Control then probably falls through to some default return, so mobile buddies get the wrong tip or none. Returning the call's value fixes that.

Tests should pin two things. A right-click on an in-progress item leaves TransferStatus at None. A MobileBuddy contact gets the mobile-buddy message.